The time settings dialog has two problems. When it opens in live (non-virtual) mode, the refresh frequency box always shows 10 minutes, whatever frequency is actually stored. A user who just presses OK then silently overwrites their setting. Also, typing a malformed value in the step field makes OK throw, after some settings have already been written. The dialog should show the stored frequency when it is valid and reject a bad step with a warning, keeping the dialog open and the settings unchanged.

In live mode the initialisation resets the numeric control, sets Minimum to 1 and Maximum to 2880, and then hard-codes Value to 10. On OK, the handler writes DisplayStepInMs back from that control as minutes times 60000. So opening and confirming the dialog replaces whatever was stored with 10 minutes. I want to read DisplayStepInMs, convert it to whole minutes, and use that value, but only when IsVirtual is false and the result falls within 1 to 2880. The NumericUpDown throws if Value is outside its range. In virtual mode the stored step is an animation speed, usually under a minute, so it divides to 0. In those cases I keep 10 as the fallback. Integer division truncates any seconds left over, which is fine for a minutes control.

In the OK handler, the offset is already parsed up front, with a warning and DialogResult.None on failure, so nothing is written when it is bad. The step is the odd one out. It is converted inline with NumberConverter.ConvertToDouble only after IsVirtual, AutoResetTime and DisplayStepInMs have been assigned, so a bad step throws with the manager half updated. I'll parse it the same way as the offset, before any assignment: catch the exception, show "The step has invalid format.", set DialogResult.None and return. Then I'll use the parsed value when setting DisplayStep. I'll also widen the existing comment so it covers the step as well as the offset.

Tests should check three things. A stored live value such as 30 minutes comes back as 30. A virtual or sub-minute stored value shows 10. An invalid step text leaves all manager properties unchanged and keeps the dialog open.